IItemCatalogue currently inherits IMvcView, so every catalogue contract is forced to also be an MVC view. That couples the catalogue's folder-access role to the view machinery and makes alternative catalogue implementations carry view baggage. We want the catalogue interface to stand on its own, while existing catalogue objects still register as views with the depot and tests keep passing.

Right now IItemCatalogue extends IMvcView, so AddMvView accepts a catalogue directly: AddItemCatalogue in the core class passes its catalogue straight to AddMvView, and the tests do the same with depot.AddMvView(catalogue). Once I drop IMvcView from IItemCatalogue's base list, those calls no longer compile because the static type isn't a view. I could change AddMvView or add an overload taking IItemCatalogue, but that would re-couple the depot to catalogues, which is what I'm trying to undo. Instead I'll cast to IMvcView at each call site, since the concrete catalogues probably still implement IMvcView themselves; I need to check that, because an implementation that no longer does would throw InvalidCastException at runtime instead of failing at compile time.

Besides AddItemCatalogue, the three test methods that build a catalogue via Build(Schema) and register it need the cast. Their assertions stay as they are: SchemaName equals "Works.Test", folder lookup by typeof(Panel).GUID works, a Kind change on a Panel propagates, and an empty Kind leaves folder.Groups empty. Those confirm the catalogue still behaves as a registered view after the decoupling.